Some local variables in the settings code have names that say nothing about what they hold. In the FourInts type converter they are called `ape`. Elsewhere there are `theirs`/`mine`, `xmlStr`, `names1` and `sla`. Readers have to work out what each one is. Rename them after what they hold. Behaviour must not change, and the converter output must still round-trip with ConvertFrom.

In the FourInts converter, ConvertTo casts the incoming value to FourInts into a local named `ape`. If that is non-null and the target is string, it formats Left, Top, Right, Bottom in the order ConvertFrom reads them. The wrapper converter's ConvertFrom casts the inner converter's result into another `ape` and wraps it in FourIntsNameWrapper. Anything that is not a FourInts is returned as is. The name gives no hint of the type, so I'm renaming both to `fourInts`. The casts, null checks, format string and argument order stay exactly the same, so the round-trip comment still holds.

The same cleanup goes into the other files. `theirs`/`mine` become `region`/`destination` in the offset calculation, and the subtraction order stays untouched. `xmlStr` becomes `text`. `names1` becomes `indexes`, and the redundant `(int)` cast goes away. `sla` becomes `customEditor`. These are pure renames, so the only test needed is that a FourInts still converts to its "L, T, R, B" string and parses back to equal values.